Code that holds a dynamic model only through its interface can raise change notices but cannot add properties. Controllers need to publish rows, lookups and commands on a window's model for binding without depending on the concrete model class.

Right now this interface in telviRo.Framework.Dynamic.Models lets property definitions call RaisePropertyChangedEvent, but it offers no way to add a property. A controller such as BaseController, which publishes rows, lookups and commands on the model, would have to cast to DynamicModelBase. I am adding one untyped Property(name, type, getter, setter) rather than the generic overloads. DynamicModelBase already funnels its generic Property<T> forms into that entry, so the interface stays small. I am also adding AddLookupsProperty(name, lookup), which exposes a lookup list under that name.

Every implementer must now provide both members. DynamicModelBase has Property, and I still need to check that it also implements AddLookupsProperty. Its rules apply here: a null setter makes the property read-only, and a repeated name replaces the earlier property. Lookups are added from several threads at once, so the additions need to stay under the model's lock. A test should add properties through the interface and check several things. The property should appear among the model's properties, reads should come from the getter, and writes should reach the setter. A lookup property should return the same collection instance, and re-adding a name should replace the old entry.